The main menu script has small bits of noise that make it harder to read. The character-carousel slide calls cast a value that is already a float, and the escape/home key handling copies the current menu state into a local variable just to switch on it. The code should be tidied without changing what the menu does.

In the character left/right handlers, `characters.position.x` is already a float, so the `(float)` cast passed to `SlideCharacters` does nothing. The second argument, the same x plus or minus 2.5f, is already written without a cast. The two arguments should read the same way. In the input handling, when Escape or Home is pressed, `currentState` is copied into a local `MAINMENU_STATES state` that is used only as the switch subject. Switching on `currentState` directly is clearer.

One thing to check first: the switch must not change `currentState` before its cases are matched. The switch expression is evaluated once, so the local copy added nothing. Any assignment to `currentState` inside a case body happens after the case has been chosen either way. The cases themselves, such as `MAINMENU_BASE` leading to `showQuitConfirmation`, stay as they are. This matches the same cleanup going on in other scripts, such as inlined temporaries and dropped empty constructors. A useful test presses Escape in each menu state and confirms the same panel results, and steps through the characters to confirm the 2.5 slide offset and arrow updates are unchanged.